The offline course reader has no way to hand a transfer pack to the user. A lesson page can build a pack, but it cannot save it anywhere. The page should be able to post a "savePack" message with a file name and base64 data. The reader should then ask the user where to save it, using the name as the default, and write the decoded bytes there. A message with a name that carries path parts should be ignored. So should a message from a page that is not the reader's own content. Data that will not decode should bring up a warning instead of a broken file.

The reader form hosts a web view as its first control and reaches it through its CoreWebView2. The existing tests drive it through a Show helper, and they already check what the self-test reports and that navigation keeps the local index. Nothing turns a message from the page into a file on disk, so a pack the page builds has nowhere to go. I plan to listen for web messages and treat a JSON object whose type is "savePack" as a save request. I can't lean on the web view's own download path, because that leaves no control over the dialog or the checks. I also don't want to write silently into a fixed folder, because the user should pick where a pack for another machine goes.

The checks come before any dialog. The filename must be a bare file name, so something like "../x.agopack" is dropped without a prompt. The message has to come from the reader's own local content. A document from another host, which would only be there if a navigation was not cancelled, must get no dialog at all. If the base64 does not decode, I show a message box titled "Передача курса" and write nothing. The save dialog is titled "Сохранить блок для передачи", its name box is prefilled with the page's filename, and the decoded bytes are written to the path the user confirms.

The dialogs are modal, so the tests need a way to answer them. I'll add a helper that starts a timer, finds any open form other than the reader, records its title, and clicks a button that a callback chooses. Then it posts the message through PostMessageFromPage. In the success test the callback finds the combo box holding "lesson-1.agopack", sets a full target path, and accepts. For the other-host case I clear the NavigationStarting event field by reflection, so the navigation is not cancelled, and then navigate to an outside index.

The tests should pin down five things. The dialog title is exact. The file holds exactly 0, 1, 2 and 255 from "AAEC/w==". A bad name or a foreign origin opens no box, so the helper returns null. A bad-data message opens the warning box. Afterwards no .agopack file exists anywhere under the data folder.